CreateParty passes a long list of explicit arguments to EsdhOrganizationHandler.Create when a sender party is created during population. The call is hard to read and breaks whenever Create's signature changes. It should become a plain create under the parent organization, with the CVRCPR duplicate rule still left to HandleCPRCVR.

CreateParty now calls EsdhOrganizationHandler.Create with the parent org id, the party and CurrentUserInfo. It also passes a run of named arguments: sendNotification false, permissions null, the three forward flags false, updateEmployeePosition true, employeeMappedCustomValues null, isSenderParty true, customValues null, wasCreatedInsideCabinet null and allowDuplicatedCvrCpr false. The comment explains that allowDuplicatedCvrCpr does not matter, because the CVRCPR is set later during population and HandleCPRCVR applies its own duplicate rule. The Create overload is probably changing along with other handler signatures in the project, so I am cutting the call down to the three positional arguments and keeping only the part of the comment about CVRCPR.

I still need to check which Create overload a three-argument call binds to. I also need to check its defaults for notification, forwarding, employee position and sender-party marking, and whether it still has any notion of a sender party. If they differ from today's explicit values, a sender party could start sending notifications or lose its sender marking. A test should create a party through this path and assert that no notification goes out, that any sender-party state is still correct, and that duplicate CVRCPR handling still comes only from HandleCPRCVR.